When a composed fill writes two adjacent int fields of a value type with a single 8-byte constant, the tile cannot be split today. An example is `mov rax,200000001h; mov [rsp+30h],rax`. Only a zero store or a value built as `low | high << 32` from two ints is recognised, so these fills stay unsplit and the field values never appear in the output. I want such a constant split into its two int field values, the low 32 bits going to the first field and the high 32 bits to the second. Compilers commonly emit this form when both ints are literals.

Right now the two-int case in Split's per-tile logic bails out with null unless the stored value is a LocalVariable. Its definition must also be an Or of two LocalVariables. The code then looks for a ShiftLeft feeding one side of that Or. When the compiler folds both ints into one immediate, the definition of the stored local is a Move of a ulong constant rather than an Or. The single combined guard treats that the same as any unrecognised shape and returns null.

I'm splitting the guard. The shared preconditions stay in the first check: width 8, first field width 4, an int field at offset+4, both fields int, and a definition found for the packed local. Next I check whether the definition is a Move with a ulong operand. If it is, I return two 4-byte parts: the number masked to its low 32 bits, and the number shifted right by 32. That matches the little-endian layout, with the first field at the lower offset. Only if that fails do I require the existing Or pattern, so the shift-matching loop is unchanged. I'm matching ulong exactly because that is probably what the Move operand carries for immediates. A boxed long or int would not match, and the code would still return null, which is the old behaviour.

A test should use a struct with two int fields and a fill through 0x200000001. It should pin down that the first field gets 1 and the second gets 2. The existing zero and or/shift cases should still split as before.